The test harness starts the stub web service under mono, reads only its first "listening" line, and then never reads its output again. The service writes a line for each call it answers, so tests cannot see which calls actually reached it. Worse, once nothing drains the redirected output, a busy run can fill the pipe and stall the service partway through a test. The wanted outcome has two parts. The harness should keep draining the service's output for the whole run, and tests should be able to read everything the service has written so far. Starting the service should still wait until it is listening.

Right now `Service.Start` launches PP1Service.exe through mono with standard output and error redirected. It calls `server.StandardOutput.ReadLine()` once to get past "listening ..." and then leaves the stream alone. Every later line the service writes stays in the pipe. Tests have no record of what the service did, and if enough calls pile up, the child probably blocks on a full pipe.

I'll switch to asynchronous reading. I attach an `OutputDataReceived` handler, call `BeginOutputReadLine`, and append each line to a shared `StringBuilder` under a `SyncLock`, because the handler runs on a pool thread. A public `Output()` function returns a snapshot under the same lock. I can't keep the blocking `ReadLine` for the first line and then go async, because the two reading modes can't be mixed on one stream. So I reproduce the old wait with a `ManualResetEventSlim`. The handler sets it on the first line and `Start` waits on it with a 10000 ms timeout, so a service that never comes up won't hang the test forever. Setting the event again on later lines does no harm. At end of stream the handler gets a null `Data`, which just appends an empty line. One thing to decide is whether the buffer should be cleared on each `Start`. As planned it keeps accumulating across starts in one domain, which is worth remembering when a test reads it.

In this file I'm also fully qualifying `System.Diagnostics.Process` for the `server` field and in `Browser`'s log-file name. A bare `Process` probably becomes ambiguous with another name in scope in the test project; that still needs a look. A test should check that after a call the service answers, `Output()` holds both the listening line and a line for that call.